The COM interop declarations in the CartoUI namespace mark their type library flags with bare numbers such as 2 and 0x100. A reader has to look those values up to learn what they mean. The declarations should state these flags by their enum names and keep exactly the same values.

Right now DataGraphElementClass carries TypeLibType((short) 2), and the IDataGraphCollection and IDataGraphCollectionEvents interfaces carry TypeLibType((short) 0x100). In TypeLibTypeFlags, 2 is FCanCreate and 0x100 is FOleAutomation. So I can switch to the constructor that takes the enum and name those members. The meaning does not change. The creatable coclass stays creatable, and the two IUnknown-based interfaces stay marked as OLE-automation compatible.

I don't want to combine or add flags while doing this. Each class or interface should keep its single value, because the comments say these types mirror native objects and vtables. I also leave the Guid, ClassInterface and InterfaceType arguments alone, along with the member order. Other attributes in the namespace that still use raw shorts probably deserve the same treatment, but that needs a check. A test should read TypeLibTypeAttribute.Value through reflection on each of the three types and assert it equals FCanCreate or FOleAutomation respectively.